The mixed derivatives (Fxy, Fyz, Fxz and Fxyz) that the spline setup builds come out wrong on the grid boundaries. Each one is filled in by a tridiagonal solve whose first and last entries are supposed to keep the edge values worked out in an earlier stage. Instead, the solve returns half of those values at the ends, and the error spreads into the interior nodes. Any interpolation that relies on these cross derivatives is therefore biased near the edges. The solved derivatives should match the prescribed edge values exactly at the ends.

Each mixed-derivative pass fills SM(2..nn-1) with the central-difference estimate 3/(2*D) times the difference of the neighbouring lower-order derivatives. It sets SM(1) and SM(nn) to the edge values already stored in the target array, then solves the tridiagonal system. The ends are meant to be fixed rows, so AMU1 and ALMN are zeroed to cut them off from their neighbours. The diagonal is still 2 on those rows, though, so the first row reads 2*S(1) = SM(1) and the last reads 2*S(nn) = SM(nn). The solved end values are half the prescribed ones. Because the interior rows couple to the ends, the error also spreads inward. That explains the boundary bias.

There are two ways to fix it. I could make the end diagonal 1, or I could double the right-hand side at the ends. The diagonal probably lives in the shared solver setup that every pass uses, so touching it risks side effects I would then have to trace through each caller. Doubling SM(1) and SM(nn) where they are read keeps the system untouched and makes 2*S = 2*value give exactly the edge value. I also want to extend the existing comment next to AMU1 and ALMN to say that the end rows read 2*S = SM, so the factor of 2 does not look arbitrary to the next reader.

The same pattern appears in every pass that sets prescribed ends, and all of them need the same change. That means the Fxy pass along y, the Fyz pass along z and the Fxz pass along x. It also means both Fxyz passes, the one along y that reads Fxz and the final one along z that reads Fxy. The existing ordering comments still hold. The edge values must be read before each pass overwrites the whole array, and I am not changing the read order, only scaling the values read. I should also check whether any other solve in the file, such as the first-derivative passes, uses prescribed ends with a diagonal of 2. If one does, it has the same flaw. If it uses a different end condition, it is fine as it is.

A test should use a field whose mixed derivatives are nonzero on the boundary and known in closed form, for example a product like x*y or x*y*z. It should then check that the estimated cross derivatives, or the interpolated values near the edges, match the analytic ones at the boundary nodes as well as the interior. A field whose mixed derivatives vanish everywhere would pass either way, so it cannot catch this bug.